Saving a window or screen capture to a file never disposes the captured image. Each call to CaptureWindowToFile or CaptureScreenToFile leaves a GDI+ bitmap waiting for the finalizer. Repeated captures can exhaust GDI handles and memory and lock resources. The image should be released as soon as it is saved.

Right now CaptureWindowToFile calls CaptureWindow(handle), and CaptureScreenToFile calls CaptureScreen(). Each then calls Save on the returned Image and lets it go out of scope. Image wraps native GDI+ memory and handles. Without Dispose, these stay alive until the garbage collector finalizes them, which can be much later. A tight capture loop can therefore pile up native resources and fail with out-of-memory or generic GDI+ errors. Both methods create the image themselves and never hand it to the caller, so they own it and should dispose of it.

I'll wrap each image in a using block rather than calling Dispose by hand after Save. That way the image is still released when Save throws, for example on a bad path or an unsupported format. The method signatures and the Save call stay as they are. Other callers of CaptureWindow or CaptureScreen that receive the Image probably still need a look to confirm they dispose of it too. A test should call each method repeatedly and check that the file is written correctly. It should also check that the returned resources are released, for example with a stable GDI handle count, and that a failing Save still disposes of the image.